In AutoPikeScript, the local variables that hold the position of the next waypoint are called selfPos and selfPosSameHeight. They read as the pike's own position, but they are the goal's position. This happens in two places: the initial facing code and the code that starts each turn toward the next waypoint. The names should describe what they hold, so the steering logic is not misread, and behaviour must stay exactly the same.

In both places the code reads Waypoints[nextGoal].transform.position into selfPos. It then builds selfPosSameHeight from that point's x and z and the pike's own transform.position.y. The first use is at startup, where it calls LookAt on that point. The second is when a turn begins, where Quaternion.LookRotation takes the vector from the pike to that point as targetRotation. Nothing in either use refers to the pike's own position except the borrowed height and, in the turn, the pike's position subtracted to form the direction vector. The "self" prefix is simply wrong, and someone reading the turning code could think the pike is looking at itself. I rename the pair to goalPos and goalPosSameHeight in both blocks.

This is purely a rename. The values, the level-height trick and the LookAt and LookRotation calls all stay as they are. Each pair of variables is local to its own block, so renaming one block cannot clash with the other, and no other code in the file depends on these names. Other scripts are getting similar name-only fixes at the same time (width/height, dX/dY, leftMost/rightMost), so this fits one tidy-up. No new test is needed. Existing pike behaviour tests, if any, should still pass, and the pike should still face waypoint 0 at start without tilting.